The used-flag check, which marks formula table entries as used, needs to read each fabric piece's formula references for row repeat, stitch repeat, stitches, width and circumference. The piece view model interface exposes none of them, so the check cannot read them from a piece and cannot mark those formulas as used.

The piece view model interface currently ends with DefaultShapeLineValue, a plain get/set property kept as set. Nothing on it carries a formula reference. The reworked used-flag check now collects keys under TableKind.Formula and skips Key16.Empty. It is written against references that this build's piece holds nowhere, so there is no existing data to derive them from. I add five Key16 get/set properties that simply keep what is assigned, matching DefaultShapeLineValue's style. I don't add computed getters or change notification, because there is no source to compute from and nothing listens for changes.

Both implementing classes need matching auto-properties: the one in ViewModelFactory and the one in UI.Dialogs. The shape line, knitting range, dimensioning and element types get the same treatment for their own references. One edge case still needs a look: an unassigned property holds default(Key16), and I need to confirm whether that equals Key16.Empty. If it doesn't, the check would mark a bogus key. A test should pin down two things: an assigned key round-trips, and the check records non-Empty piece references under Formula while skipping Empty ones.